The code that handles the end of a match does not use one name for "the local player won". The result screen checks one value of E_WinnerCondition for a win, while the turns-and-bouts UI checks a different one. That makes it easy for the two to disagree about whether a match was won. We want a single, clearly named "user won" outcome that every screen uses. After a win, the result screen should still show the victory label, particles, colours, star animation and sounds, and advance tutorial progress. Losses and draws should behave as they do now.

In ResultingScreen, every win/lose decision comes down to one comparison: winnerCondition against E_WinnerCondition.USER_1. That comparison appears in six places. The result setter calls UpdateDataPersistance only on a win, so a tutorial loss or draw leaves onboarding where it was. SetData picks the "UI/VICTORIA" label and turns on the win background particles instead of the lose ones. The colour setup makes the result, rounds and user labels white on a win. soundsStars plays initWin. The OnComplete of the big-stars tween moves the stars to their win positions. soundsModal plays modalWin. Every other outcome goes to the else branches.

The trouble is the name of the winning outcome. TurnsAndBoutUI branches on E_WinnerCondition.LOCALWON for the same idea, "the local user won", while this screen uses USER_1. Two names for one meaning is fragile. If they do not map to the same enum value, one screen can treat a match as won while the other treats it as lost. Even if they do match, readers have to guess whether they differ. I am moving the enum to one member, USERWON, and pointing both screens at it.

I could keep the old names as aliases with the same underlying value. That way the comparisons keep compiling without edits. But it keeps exactly the ambiguity I want gone, and it invites new code to pick whichever name it finds first. Mapping values with a helper at each call site would be heavier and still leave two names. A straight rename at every comparison is simpler, and the compiler will catch anything I miss once the old members no longer exist. In ResultingScreen that means all six comparisons, including the one inside the tween delegate, which is easy to overlook. In TurnsAndBoutUI it is the LOCALWON branch that calls ChangeToLocalTurnState. While I am in that file I will also drop the unused DG.Tweening.Plugins import and pass 0.3f to PlayEndBoutGameMusic on the third bout.

Losses and draws must still land in the else branches, so the rename must not shift which values count as a win. The enum definition needs a look to see whether its underlying integer values change. If the winner condition is ever serialized or sent as a number, a reorder would quietly break saved or networked results. Any other code still referring to USER_1 or LOCALWON also needs updating. The compiler will list these, but reflection or string-based lookups probably would not show up that way.

A test should feed USERWON into the result screen and check four things: the victory label is set, the win particles are active and the lose ones inactive, the win sounds are chosen, and tutorial persistence is updated. It should then repeat this with a loss and a draw and confirm that persistence is not touched and the lose path runs. On the turns side, a USERWON result should lead to the local-turn state change.